The endpoint filter that lets only a paired phone reach the phone API is named `Paired_`. The trailing underscore doesn't match how the rest of the class names things, and the name doesn't say the method is async or that it blocks unpaired callers. Anyone reading the route setup has to open the method to see what it does. Please give it a descriptive, async-suffixed name and use that name at every route that uses the filter. Nothing about behaviour should change: the same routes stay protected, and requests are accepted or rejected exactly as before.

Every phone route in the mapping block (session, day, appointment update, client creation, calls, the max-qr lookup and the link endpoint) is guarded through `.AddEndpointFilter(Paired_)`. The filter is a private async method returning `ValueTask<object?>`. It reads the Authorization header. If the header starts with "Bearer ", it looks up a device with `devices.FindAsync` using the rest of the header after the prefix; otherwise it uses null. The only problem is the name. `Paired_` ends in an underscore for no clear reason and doesn't say the method is async, while neighbouring helpers such as `ChangeAsync`, `AnswerAsync` and `LinkAsync` follow the Async-suffix convention.

I'll rename it to `OnlyPairedAsync`. The name matches the method's existing doc comment ("Только привязанный телефон"), reads naturally at the call site as "add endpoint filter: only paired", and has the usual Async suffix. I considered a class-based `IEndpointFilter` or one route group with a single filter, and both would be tidier. But either would change how the filter is resolved or how routes are registered, which goes beyond a rename. I keep the method form so the method-group conversion to `Func<EndpointFilterInvocationContext, EndpointFilterDelegate, ValueTask<object?>>` keeps working exactly as it does now.

The signature, body, doc comment and `RequireHost(api)` calls stay as they are. Only the identifier changes, at its declaration and at each `AddEndpointFilter` call. The pair endpoint just above these routes has no filter and must stay that way, because a phone can't be paired before it pairs. Since the method is private, I don't expect references outside this class, but I should still search the project for any leftover `Paired_`, for example in a comment or in a test that reaches it through reflection.

No new test is strictly needed, but existing integration tests, if there are any, should keep passing unchanged. They should confirm that each guarded route still rejects a request with no Bearer token or an unknown one, that it still accepts a paired device's token, and that the pair endpoint is still reachable without a token.